When a door has a custom extended door-held time but no extended strike duration, the extended open-too-long time sent to the Axis door configuration ignores the custom value. It falls back to the normal held time plus two seconds. The door's own extended held time should be used whenever it is set.

Right now ExtendedOpenTooLongTime decides between the fallback and the configured value by checking onlyDoor.ExtendedStrikeDuration == 0. That is the wrong field, probably copied from the ExtendedAccessTime line above it. This gives two bad cases. A door with an extended held time but no extended strike duration gets DoorHeldTime + 2 instead of its own value. A door with an extended strike duration but ExtendedDoorHeldTime of 0 gets "PT0S" as its extended open-too-long time.

The fix is to make the condition test onlyDoor.ExtendedDoorHeldTime, the same value the false branch already uses. This follows the pattern ExtendedAccessTime uses with its own strike field. ExtendedAccessTime, OpenTooLongTime and the rest of the object stay as they are. A test should cover the two fields independently. It should check that ExtendedDoorHeldTime = 0 gives PT{DoorHeldTime+2}S whatever ExtendedStrikeDuration is, and that a nonzero ExtendedDoorHeldTime is emitted as given.